Pressing Enter in the search box starts a search even when the box is empty or still shows its placeholder text, while the search button refuses in those cases. Enter should behave exactly like clicking the button, so nobody gets a results page for an empty or placeholder phrase. The call that opens the results page also needs to match what the page-opening routine now expects.

Right now btnSzukaj_Click does the empty and placeholder checks and then goes on to the search. txtFraza_KeyDown, on Key.Return, calls Szukaj() directly and skips those checks. The doc comment on btnSzukaj_Click even says so. The cleanest fix is to route Enter through the click handler by calling btnSzukaj_Click(btnSzukaj, e). That keeps the checks in one place instead of copying them into the key handler or moving them into Szukaj. KeyEventArgs derives from RoutedEventArgs, so passing e compiles. The handler probably uses neither argument beyond the signature, but I still need to confirm that. I will rewrite the comment to say both paths share the checks.

The same search code passes OknoZawartosc.OknoGlowne to Logowanie.Logowanie.OtworzStrone. The login code calls it with OknoGlowne.GetIsInitialized(), so the parameter is probably a bool flag now, and I'll pass that here too. The TalviRix.Kontrolki.Umowy using seems unused, so I'll drop it. A test should show that Enter with empty or placeholder text opens no page, that Enter with real text opens the results page just like the button does, and that the pinned panel still closes afterwards.